A DTM user interface that is a .NET control registered under a ProgID is not hosted as a .NET control in the DTM UI container. It should be recognised and used directly, so that only real ActiveX controls go through the COM host wrapper.

Today the container resolves the class with Type.GetTypeFromProgID(classname). It checks whether that type derives from Control and, if so, makes a new instance with Activator.CreateInstance. For a ProgID resolved this way the returned type is probably the generic COM wrapper rather than the managed class. If so, IsSubclassOf(Control) fails and a .NET control lands in the ctrlPWAxHost branch, logged as "instantiated as COM control!". The other module that loads objects by ProgID is moving to CreateObject(classname), and I want the same here. I create the object first and decide by what it actually is. If obj is a Control, typ becomes its runtime type and m_Control uses that same instance rather than a second one.

Otherwise typ still comes from GetTypeFromProgID and ctrlPWAxHost gets it as before. One edge case: in that COM branch the object from CreateObject is not used, and the host probably creates its own instance. It needs a look whether the extra COM instance needs releasing. Another: CreateObject throws on an unknown ProgID, where before a null typ would have failed at IsSubclassOf, so error handling around this call needs a look. A test should check two things. A registered .NET UserControl ProgID goes into m_Control as that very object and is logged as a .NET control. An ActiveX ProgID still goes through ctrlPWAxHost.